The battle AI is hard to read and maintain because its shared geometry and targeting helpers, and the object that says what a unit may do right now, carry opaque names. A reader of the unit code cannot tell a distance from a normalise, an adjacency test from a range test, or which flag allows moving versus casting a normal or special skill. On top of that, the unit class keeps a few alias properties that only duplicate existing fields. The helpers and the restriction object should get descriptive names, and the redundant aliases should go, with battle behaviour left unchanged.

Today the abstract unit class leans on a static helper class, T8ABB, for nearly all of its spatial logic. It calls ME4D2 for a side-specific offset added to the entry position, M191E59E to get the enemy ArmyFlag, ME4D1 to decide whether the target is in attack range, and M192E59E for a grid test on two column and row pairs that chooses between the P104364D skill and the first skill in P103364D. M172E4D2 and M171E4D2 build and normalise the facing vector toward a target. M187E5C0 and M185E5C0 turn a direction into an angle and back while the skill-range shape is laid out. The abstract P9134 returns a T8ADA whose P35E8, P13335E8 and P3608 flags gate special skills, normal skills and movement.

None of those names say what they do, so every comment near them has to restate the meaning, and in places a comment just repeats the cryptic name. The fix is to give the helper class and its methods names that match what each call does. The same goes for the restriction type and its three flags. Then the call sites can read as intent: the opponent flag, the cell-range check, the adjacency check, the subtract and normalise pair, the angle-between and angle-to-vector pair. I'll update the comments that mention the old names so they match.

The class itself suggests another route. It already carries small alias properties, InFindEnemyCache over F2397141 and Owner over F7206, which exist only to give AI_Battlefield friendlier names. I could keep adding wrappers like that around T8ABB and T8ADA, but that leaves two names for every concept and the wrappers drift. I'd rather rename at the source and drop those two aliases as well. Whatever reads InFindEnemyCache or Owner then has to use the fields directly, and AI_Battlefield in particular still needs a look for those uses.

The rename must not change behaviour, so I keep every argument order and every ref and out parameter exactly as it is. That matters most in the facing code, where the subtract writes into F2447226 and F7227 through out parameters before the normalise adjusts them by ref. It also matters in the skill-range code, where the angle is wrapped back below 2π after an offset is added. The random special-skill roll against P364D, the ReduceTime(P9154) path when normal skills are blocked, and the ResumeMoving fallback for an out-of-range target keep their logic. Only the names they call change.

The same names are used well beyond this file. The square class holds the restriction object, builds it through PrivaLix.Create and overrides P9134. AI_Hero overrides P9134, calls the angle and direction helpers in CorrectDir and the distance helper in its search. It also checks the movement flag. The soldier class has the same override, the movement check and several distance calls, and the knock-back code normalises a delta and uses a 3D distance. All of them move to the new names together, because any call left on an old name breaks the build.

Since nothing should behave differently, the main check is that the whole project builds with no remaining references to T8ABB, T8ADA or the removed aliases. Beyond that, a test should pin down that a seeded battle gives the same unit positions, skill choices and facing vectors before and after. It should cover a unit that is out of range, one that is adjacent to its target, one whose special skill is blocked, and one that is blocked from moving.